When an article detail popup is opened on top of another for the same article (article, then its revision, then "Origineel artikel" again), changing the quantity in the top popup is not confined to that popup. The covered popups react as well. The cart can end up with something other than the typed amount, and an invalid quantity can raise the "Artikel bestellen" alert more than once. Whatever is typed in the visible popup should update the cart exactly once, and any quantity alert should appear once.

Each article detail page subscribes to "ItemQuantityMessage" in OnAppearing and unsubscribes in OnDisappearing. Each view model likewise subscribes to "ItemQuantityUnfocused" and then calls SetItemQuantityCommand. Neither subscription is filtered by sender. A popup that is covered by another popup stays appeared, so its subscriptions stay active. When the entry in the top popup loses focus, every open article view model runs SetItemQuantityCommand, each probably with its own quantity. With the same article 100300 open twice, that probably overwrites or repeats the cart update. A validation message from any view model is also shown by every open page, so the alert is duplicated.

Unsubscribing when a popup gets covered would rely on lifecycle events that the popup plugin does not raise in this case. Instead I scope each subscription to its owner. The page passes its own BindingContext as the source filter on the ItemQuantityMessage subscription. The view model runs SetItemQuantityCommand only when sender.BindingContext == this. The page's comment gets updated and the view model's subscription gets a new comment, so they say this.

The test builds the three-deep stack: add 100300 to the list, open the revision, then open the original again and wait for PopupStack.Count == 3. It then types 3 into ItemAmount in the top popup. After settling, the server cart must be exactly ("100300", 3). Next it types 0 and asserts that the alert with the 1–9999 message was raised exactly once.